The tool can read tokens but cannot program one. Users want to program a token, either with a freshly generated seed recorded in the seeds file or with the seed from an otpauth QR code. The Base32 seeds file then needs to hold new seeds in RFC 4648 Base32.

The Base32 class today only decodes: it accepts upper- or lower-case letters with or without '=' padding, which suits reading otpauth secrets. Auto-mode programming now generates a random seed, and for the base32 output format it has to write that seed out. So I need an encoder in the same alphabet. The natural shape is the mirror of the decoder's bit buffer. Shift each byte into an int, emit 5-bit groups while at least five bits remain, and flush any leftover bits padded with zeros on the right. I pad with '=' to a multiple of 8 so the output is canonical RFC 4648. The decoder already tolerates padding, so round-tripping stays fine.

The buffer is never masked, but only the low bits are read, so I don't expect overflow to matter. A test should check that the seed a stub token receives appears Base32-encoded in the recorded file.